The integration tests for the company tax forms cover the 944 but not the other annual and amended forms. Nothing checks that a 943-A can be computed and saved alongside its 943 and printed with the company's name, that the blank 943 and 943-A forms print with the demo watermark, or that the 943-X, 941-X and 944-X amended returns can be created, listed, printed with the company and its IRS-authorized signer, and deleted. These forms are filed with the IRS, so a regression in them would go unnoticed. End-to-end coverage of these flows is wanted.

The test class already has helpers for this work. `Id` escapes a document id for use in a URL, `Pdf` fetches a PDF route and returns its status and bytes, `PdfText` probably extracts the text, and `Call` and `Json` issue requests. There are also `CreateCompany` and a 944 test that calls `calcPart1` and checks that an empty year produces zero taxes. What is missing is coverage of the 943/943-A pair and of the three amended returns. Each of these needs a company with a saved annual return or an IRS signer in place, and no existing test sets either up.

Two pieces of setup repeat across the new tests, so I want helpers for them. The first is a signer: a contact POSTed to the company's contact endpoint with `IsIRSAuthorizedSigner` set, a fixed last name of "Rivera", a title and a phone number. The amended returns print this person on their signature lines. The second is a saved annual return. The helper GETs the `info` model for `irs944` or `irs943`, fills `CompanyId` and the `CompanyInformation` name, EIN and postal address from the created company, and POSTs it back. Passing the form name as a parameter lets one helper serve both the 943 and the 944.

The 943-A test saves a 943 and then POSTs it to the `IRS943A` endpoint to compute the schedule. The company has no payrolls, so `YearTotal` should contain no nonzero digit. I reuse the same DoesNotMatch "[1-9]" idea the 944 test uses, which tolerates "0", "0.00" or a missing value. The test attaches the result, PUTs it, and prints `pdfForm943A/1` by id. It expects the uppercased company name, since the form probably prints names in capitals, and the "SAMPLE" watermark. It then loops over the blank routes `pdf/1`, `pdf/2`, `pdf943A/1` and `pdf943A/2`. These carry no company data, so the only assertion there is the watermark and a 200 status.

For the 943-X, the test first checks that `forAnnual` returns 404 before any 943 exists. This confirms the form is only offered once there is something to correct. After the 943 is saved, `forAnnual` should prefill `IrsAuthorizedContactName` as "Ana Rivera", which proves the signer lookup works. The test saves the form with an explanation, checks that the id starts with "irs943x" ignoring case, finds it in the list, prints it with the name and signer, deletes it through `delete/` with a JArray of ids, and confirms it is gone from the list.

The 941-X test is shaped differently. `forQuarter/1` should be 404 without a 941, but the test still POSTs a hand-built model with Process "Adjustment" and `HasReturnedExcess` true. The server should clear claim-only certifications on an adjustment, so the saved value must be false. The saved return must also carry "Luis Rivera" as the authorized contact. This pins down that normalization happens on save and does not depend on the client. After the delete, the PDF route should answer 400 rather than a stale document. I assert exactly that code, because it is the current contract for a missing id.

The 944-X test saves a 944, takes the `forYear` template, saves it, and prints it with the company and "Rosa Rivera". No production code changes here. Each test uses a distinct company name, so the tests can run in any order and stay independent. The status assertions on each saved return's PDF use the PDF bytes as the failure message, so a server error body shows up directly when a test fails.